Two bugs in the purchase-receipt buttons. First, when a purchase order is turned into a new receipt, each line's receive amount drops the cents from the unit price. A price of 12.5 for 15 pieces should give 187.5, but today it does not. Second, the printed receipt reports one page too many whenever the line count is an exact multiple of the per-page row limit, so 13 lines claim two pages. Both amounts and page counts must be right.

In the purchase-order-to-receipt path, receiveamount is computed as Convert.ToInt32(price) times the outstanding quantity, which is qty minus receiveqty. Convert.ToInt32 rounds a fractional price to an integer, so 12.5 ends up as 12, and the line amount is wrong for any price with a fraction. The fix is to read the price with Convert.ToDecimal and keep the quantities as Int32. Decimal times int stays decimal. The quantity and totalQty logic is correct as is, so I leave it alone.

In the two print routines, maxpages is Rows.Count / maxrowlines + 1. That integer division overshoots by one whenever the count divides evenly: 13 rows with maxrowlines "13" gives 2. I'll use ceiling division, (count + lines - 1) / lines. I'll wrap it in Math.Max(1, …) so an empty table still reports one page rather than zero, which matches what the old formula gave for zero rows. Adding one only when there is a remainder would also work, but the ceiling form fits in one expression. Both print blocks carry the identical formula, so both need the same edit. I should check whether the page-break and tdbreaknum logic assume the old count, because it probably iterates per page.

For tests, the receipt-conversion case should seed a fractional price such as 12.5 with 20 ordered and 5 already received. It should assert an amount of 187.5, formatted so the fraction is visible. The print test should seed exactly 13 detail lines and check that the rendered report gives one page.